When a query in the shared database helper fails, the connection and command or adapter are never closed or released, because the exception leaves the method first. Connections can pile up after errors. Separately, the sum helper crashes with a parse error when the summed rows are empty, when it should report zero. Both should behave cleanly so the app stays usable after failures and on empty data.

Each helper in this class wraps its work in try/catch and rethrows a new Exception with the SQL text appended. The cleanup (cmd.Dispose, baglanti.Close, baglanti.Dispose, or the adapter and connection equivalents in the table and dataset methods) sits after the catch block. Whenever the catch rethrows, that cleanup is skipped and the connection stays open. I'll move the cleanup into a finally block on the existing try. The rethrow keeps the same message, and the happy path is unchanged. I'm not switching to using blocks, because finally fits the existing try/catch shape with the least disturbance. Callers in other forms need the same try/finally treatment around ExecuteNonQuery.

In the sum method, when no rows match, the scalar is a database null and deger becomes an empty string. Double.Parse("") then throws after the connection is already closed. I'll treat an empty string as 0 before Math.Abs, so an empty sum returns "0". The error path already sets deger to "0" before rethrowing, so nothing changes there. Tests should check that a sum over no rows gives "0", that a failing query still throws with the SQL in the message, and that afterwards the connection is closed.